The pension analysis code that presets desired provision amounts uses outdated enum member names for payment mode, weighting point, provision type and approximate-entry mode. These names no longer match the current enum definitions the rest of the analysis layer uses. The lookup of the customer's and spouse's desired disability pension also asks for the wrong provision type, so the net-income preset never reaches the right entry. The code should use the current names, address the disability wish correctly, and state the payment mode explicitly when totalling gross income for the capital need.

Right now this class refers to payment modes as monatlich and einmalig, to the weighting point as RentenBeginn, to approximate entry as NaeherungsweiseErfasst, and to the survivor wish as Witwen. Neighbouring code in the analysis layer is moving to names such as Berufsunfaehigkeit, Alter and UnbekanntesODERFehler, and the Bipro analysis enum is gaining members such as Kapitalbedarf, Todesfallkapital, Bestattungskosten, Scheidung and Sterbegeld. So this file is probably the one still out of step. I want every reference here to use the current member names: Monatlich_8, Einmalig_6, Jaehrlich_1, Rentenbeginn, Naeherung and Tod. I also need to confirm that each one exists under exactly that spelling.

Most of these are plain renames with the same meaning. The guard at the top of the amount setter still accepts only monthly or one-off payment and throws an ArgumentException for anything else. The two switch branches on the weighting point still read GewichteterWertRentenBeginn and write GewichteterNettoWertRentenBeginn. The checks on VorgabeArt in the BU reset still protect values the user entered as approximations. None of that logic moves, only the identifiers.

Two spots do change meaning, and those are the real fix. In the block that resets the disability pension wish to net income, both the customer's and the spouse's partner data are asked for Rentengarantiezeit. That is a pension guarantee period, not a disability pension, even though the variable is called gewuenschteBuRente. The lookup returns the wrong building block or none at all, so the BU preset never applies. Asking for Berufsunfaehigkeit instead makes the reset reach the intended wish. It also matches how the other calculation code now books BU entries. The survivor wish, set from net income in the Hinterbliebenenversorgung branch, moves from Witwen to Tod. I should check that readers of that wish elsewhere also look under Tod, or the preset will land where nothing reads it.

For the capital need, SummeBruttoeinkommen is now called with an explicit yearly payment mode and a null third argument, instead of relying on the overload with only the person. The comment says a gross income of 3000 gives 15000 as a one-off amount, so the factor of five stays. What changes is that the basis is pinned to yearly figures rather than left to whatever the default was. I still need to check what the null argument means in that signature, probably "no reference date" or "no filter", and make sure it does not drop any income sources. I could have kept the old overload, but being explicit removes any doubt about the unit being multiplied.

Edge cases stay as they are. A null analysis object skips both presets. A recorded Sterbegeld sub-analysis suppresses the capital-need preset. A null spouse skips the spouse wishes. A missing BU building block leaves nothing to update. An approximate BU entry keeps the user's value. The death wish percentage is still divided by 100 and rounded to cents, as the 60 percent on 2500 giving 1500.00 example describes.

Tests should pin the behaviour that actually moves. With a BU wish of type Berufsunfaehigkeit that was not entered approximately, the wish ends up equal to monthly net income, for both customer and spouse. With Naeherung it stays untouched. The survivor preset appears under Tod. The capital need equals five times the yearly gross income, rounded. Passing any payment mode other than Monatlich_8 or Einmalig_6 to the setter still throws.